The V264Player source files start with long lists of using directives, and many of them import namespaces the file never uses. This clutters the headers and hides the real dependencies. Trim every file down to the imports it actually needs, with no change in behaviour.

This file currently imports V264Player.AudioPlayer, Classes, Converters, DataFileAnalyse and Helpers, along with several Melledor.StreamingServer.Comms.Common sub-namespaces: Comms_Helpers, Helpers, SettingsV1 and VB20.HttpRequestResponse. As far as I can tell, none of them supply types the code refers to. The same pattern runs through the partial FormMain files and the other forms, so I am cleaning them all in one pass rather than file by file.

The risk is that a directive is being used through an extension method, a static import or an ambiguous simple name, so the build has to settle it. Any directive the compiler still needs stays: System.Windows.Forms, DirectInput, NSpeex, Alerts, Properties, Comms.Common and VB20 here. I also need to check that removing a namespace does not quietly change how a simple name resolves between two remaining namespaces. There is no runtime behaviour to test. A clean build with no new errors or warnings, plus a quick smoke run of the player, is the check.